In the POS machine profile list, running the edit command with no profile selected leaves the page disabled. Closing the profile dialog by cancelling or discarding changes also leaves it disabled, and only a save brings it back. The page should stay usable in every one of these cases.

Today EditPosMachineProfil sets IsEnabled to false before it checks for a null selection. A null selection therefore returns with the page locked. Once the dialog is open, the callback passed to ShowPosMachineProfilFormDialog only restores IsEnabled when dialogResult is true. So the page stays locked after a cancel or a discard, and the comments in the method describe exactly that. The dialog path needs the page disabled while the dialog is open, but nothing needs it locked afterwards, whatever the dialog returns.

My fix is to move the disable after the null check and have the callback set IsEnabled back to true whatever the dialog result. I prefer this to adding re-enable calls to each early return because only the dialog path disables the page, which keeps the pairing simple. The comments need rewriting to match the new behaviour. A test should build the list view model through ViewModelService, run EditPosMachineProfilCommand with null, and assert that IsEnabled is still true. The dialog-close cases probably need a separate test with a stubbed dialog.